The lidar driver classes in the LidarTypes namespace are hard to read because many locals and helpers have cryptic names: `quine`, `de`, `f0`, `del`, `c0` and `mi` in this file, and similar names (`lst1`–`lst4`, `numberSeven`, `arregloBytes`, `pcapUdp`) in the sibling drivers. Anyone debugging reconnects, partial-packet assembly or intensity scaling has to reverse-engineer what each variable means first. I want these renamed to names that say what they hold or do. No behaviour, wire commands, ports or log output should change. This is purely a readability cleanup so the drivers can be maintained safely.

This file holds several drivers. The sdkeli constructor sets up a self-referencing `Action` called `quine`. It runs `Loop(IP)`, waits a second when that finishes, logs a restart message, and calls itself again, so the loop reconnects after any failure. The name says nothing about that purpose. `restart` describes it exactly. `de` is the predicate that checks whether a point's `th` lies within `angleStart`..`angleEnd`, inclusive. I'll call it `inMask` because it is an angular mask. It's private and expression-bodied, but I still need to look through the class for every call site before renaming it.

Inside the sdkeli `Loop`, `f0` counts how many of the four partitions of a scan have arrived. It resets to zero when `scanC` differs from the packet's count, and when it reaches 4 the cloud is built. The comment above that check already says "must get 4 partitioned info", so `parts` fits. `del` is the `CancellationTokenSource` for the one-second `Task.Delay` watchdog that prints "Not receiving". The same pattern appears in the Sicknano loop. I'll rename both to `delay`. The name `del` also reads like "delete" or a delegate, which is misleading. In the Sicknano `Process`, `c0` is the scan counter read from offset 20. It is compared against `scanC` and then assigned to it, so `thisScanC` mirrors the existing `thisC` naming in sdkeli and makes the comparison obvious. That rename also touches the interpolated skip message. Its text has to stay identical, "This scan c=…, skip...", just with the new variable substituted.

In the last driver's `Start`, `mi` tracks the highest intensity seen in the current revolution. It starts at 9999, is reset to 0 when the receive client is created, is bumped in both per-point branches, and is copied into `maxIntensity` when a frame is emitted, then reset. `peakIntensity` states that role. I considered dropping the local and writing straight to `maxIntensity`. That would expose a half-built maximum to readers between frames, though, which changes behaviour, so a rename is the only safe move.

I'm deliberately not renaming class fields, public members, or names like `scanC`, `ps`, `bs` or `pck`. Fields may be read elsewhere in the project, and the short buffer names are conventional enough. The goal is to fix names that actively mislead. I'm also keeping the literal byte commands, port numbers and console strings untouched.

The same cleanup applies to the sibling drivers. In the JSON-based one, `lst1`–`lst4` become `points`, `angles`, `distances` and `intensities`, `Jsons` becomes `scan`, the raw base64 buffers become `rawRanges` and `rawIntensities`, and `beam` becomes `blockEnd`. I'll check every use later in that method so none is missed. In the Ouster driver, `pcapUdp` becomes `udpClient`. In the Hinson driver, `arregloBytes` becomes `command` and `numberSeven` becomes `firstFrameTime`. Because these are local renames, the compiler catches any leftover reference. Closures are the one edge case: the recursive lambda captures `restart`, and the async callback captures `peakIntensity`. The captured variable has to be the same one, which it is with a straight rename.

Since nothing functional changes, the main check is a clean build with no warnings about unused variables. If there are tests, they should pin down that an sdkeli cloud is produced only after four partitions with the same scan counter, that Sicknano skips packets with counter zero and rolls the frame when the counter changes, and that `maxIntensity` equals the largest per-point intensity in a revolution. Replaying a captured packet stream before and after, and comparing the output clouds, would confirm equivalence.